The shared enums used across the UI (string resource IDs, general direction, motor ID and motor parameter type) have been given plain, readable member names in place of the old prefixed and numbered ones. The special-axis paper-feed tester panel still refers to the old member names, so it no longer builds against the updated types. It should use the current names while behaving exactly as before. The calibration button, direction radio buttons and distance label should show the same localized text, and a test move should drive the same motor, direction and speed profile.

This panel builds its controls lazily and runs a paper-feed test move. The calibration button, the actual-distance label and the forward and reverse radio buttons take their captions from `FirstConfigDLL.LocalString_StringResource_Get_W`, using numbered resource IDs such as `enumSR_038_Adjust` and `enumSR_209_OrderDirection`. The move handler starts with `EDirectionGeneralType.enumOrder`. If the order radio button is checked it keeps that value, and otherwise it switches to `enumReverse`. It then targets `EMotorIdType.enumMotorPaperFeed` and turns the general direction into the motor's own direction value, logging and returning if that fails. Finally it fetches the speed profile for `EMotorParamType.enumOrderNormalOperate`, whichever direction was chosen.

The need comes from the enum definitions, which now use short descriptive names. The companion files follow the same pattern. The global config page moves from `ID_Step` and `ID_Calibration` to `Step` and `Calibration`. The PWC tools page moves from `X轴` and `正面` to `X` and `Positive`. The auto-clean page moves from `EACT_Clean` to `Clean`. Because the old members no longer exist, every reference in this file has to move too, or it will not compile.

I could keep the old names as obsolete aliases on the enums so that nothing downstream breaks. I'd rather not. That would leave two spellings for the same value and undo the point of the rename, and the other pages are being updated directly anyway. The right move is a straight substitution that changes no logic.

The mapping is where mistakes could slip in, so I check each member by meaning:
- `enumOrder` becomes `Positive` and `enumReverse` becomes `Negative`, so the "checked means positive, else reverse" logic keeps its sense.
- The paper-feed motor is now `M4`, and the parameter type used for the profile is also named `M4`.
- On the string side, "Adjust" becomes `Calibration`, which fits the 校准 comment. The distance ID becomes `ActualDistance`, the forward caption becomes `Positive`, and the reverse caption becomes `Reverse`.

Note that the caption ID for reverse is `Reverse`, while the direction enum member is `Negative`. These are separate enums, so the mismatch in wording is fine. I still want to confirm that each new member has the same underlying value as the old one, because these values cross into the config and motion DLLs. I can't assume that a profile named `M4` is numerically the old normal-operate profile. That needs a look at the enum definitions.

The comment above the speed-profile fetch names `enumOrderNormalOperate`, so it needs to name the new member, or it will point readers at something that no longer exists. After this file is done, I'll search the whole solution for leftover `enumSR_`, `enumOrder`, `enumReverse`, `enumMotorPaperFeed` and similar identifiers. Other pages and any serialized or reflective uses of enum names may also need attention. Saved settings or logs that store enum names as strings, rather than numbers, would be affected by the rename.

For verification, the build succeeding is the first gate. Beyond that, a test should pin down the following:
- Each renamed member keeps its old integer value.
- The move handler builds a motor parameter with `motorId` set to the paper-feed motor.
- The handler passes the positive direction when the order radio button is checked and the negative direction otherwise.
- The handler always fetches the same motion profile.
- The four captions resolve to the same localized strings they did before.